In single player, shooting a mob with the rifle does no damage. The hit only sends a networked call, and in offline play that call probably never reaches the mob. Single-player rifle hits on mobs should lower the mob's HP the same way they do in multiplayer.

Today WeaponRifle, on a hit against a live PlayerHealth (m_currentHP above zero), always sends the "TakeDamageMob" RPC to PhotonTargets.All with WeaponSpecific.Damage and the shooter's view ID. In single player there is probably no Photon room to deliver that RPC, so the mob's HP never changes. I'll branch on GameManager.Instance.single. Multiplayer keeps the RPC exactly as it is. Single player calls PlayerHealth.TakeDamageMob directly with the same damage and view ID. I'm not adding an offline mode to the networking layer, because a local call is the smallest change and leaves the multiplayer path alone. I should check that TakeDamageMob can be called directly, outside an RPC context, in single player.

The test starts single player and spawns a Zombie about 8 units ahead of the camera on the ground plane. It switches to weapon 1 with PlayerCanvas.ChangeWeapon, clicks Mouse0, and waits 0.1. Then it asserts the mob's m_currentHP is 80. That assumes a starting HP and rifle damage that add up to 80, which is probably 100 and 20.